When the class-up alert is opened by itself, without a popup background behind it, nothing closes it after the player taps OK. It just stays on screen. A standalone alert should close itself once its OK has been handled. An alert shown with a background should keep being closed the way it is today.

Today DisableBackground has an empty body. OnOKClicked only forwards to OnContentClicked(0). When the alert sits on a PopupBackground, that background probably takes care of closing it. Opened alone, nothing does, so tapping OK runs the content handler and leaves the alert in place. I'll have DisableBackground set a flag, and check that flag in OnOKClicked after the handler runs, destroying the alert's gameObject when it is set. Simply always destroying in OnOKClicked is tempting, but it could fight with the background's own close in the normal case. Gating it keeps that path as it is.

The order matters: the handler runs first, then the destroy, so any callback still sees a live object. Related popups such as Popup_Alert_Reward and PopupAddAlbum are also gaining their own close on their buttons. A test should show that a standalone alert is gone after OK, its handler still runs, and a background-backed alert is not destroyed by this path.